The data-access code for the autoupdate parameters names its SQL Server connection and command locals with an "ssl" prefix (sslConnection, sslCommand). Nothing here involves SSL or TLS, so readers reasonably assume the code configures an encrypted channel when it just opens an ordinary SqlConnection. The same misleading prefix appears in the autoupdate library and its tests. Please rename these locals so the names say what they are — SQL connection, command and connection-string builder — without changing any behaviour, queries or parameters. Clearer names make review and future changes to the database code less error-prone.

In this file, two methods talk to the autoupdate_parameter table. The first opens a SqlConnection with _sSqlConnectionString and builds a SELECT over SQL_COLUMNS filtered by applikation and updateart. It binds @sApplication and @sUpdateart and reads a single row with a SqlDataReader. The second runs an UPDATE that sets download_version, install_version, the installation flags and timestamps, periodizitaet, status and the last-update dates. If ExecuteNonQuery does not return 1, it reuses the same command with an INSERT to create the row. In both methods the connection local is called sslConnection and the command local sslCommand.

The names are the whole problem. "ssl" reads as Secure Sockets Layer, and these locals have nothing to do with transport encryption. Each one is a plain SqlConnection or SqlCommand. The prefix is unclear in origin, but it clearly should be "sql", which matches the type names and the sdrReader convention already used for the data reader. Anyone scanning for encryption settings, or reviewing how the connection is set up, is sent the wrong way by the current naming.

I'm doing a pure rename: sslConnection becomes sqlConnection and sslCommand becomes sqlCommand, with every use inside each using block updated. That covers the Parameters.AddWithValue and Parameters.Add calls, Open, ExecuteReader, ExecuteNonQuery and the CommandText reassignment for the INSERT fallback. I'm not using the moment to restructure anything else. For example, I won't wrap the SqlCommand in its own using, replace AddWithValue with typed parameters, or merge the UPDATE-then-INSERT into a MERGE. Those would change behaviour or at least need their own review, and mixing them into a naming cleanup would hide them. The SQL text, parameter names and the GetDbDateTime calls stay character-for-character the same.

The same prefix exists elsewhere, so the rename should be consistent across the project. In AutoupdateLib, the sysprocesses check and the autoupdate_log insert use sslConnection and sslCommand. They also declare a SqlConnectionStringBuilder named sslConnectionString, which should become sqlConnectionString. AutoupdateLibTests builds a SqlConnectionStringBuilder named sslConnectionString to assert the UserID and Password read from the registry, and that should follow suit. I'll search the whole solution for the "ssl" prefix so no stray instance stays behind. I also need to confirm that none of these names is reached by reflection. The test reflects on the field _sSqlConnectionString, not on these locals, so renaming locals cannot affect it.

There are few edge cases. The only risk in a local rename is missing an occurrence or colliding with an existing identifier in the same scope. A missed occurrence is a compile error, so the build catches it. I'll check each method for an existing sqlConnection or sqlCommand before renaming; a new clash would be a compile error, while a name that merely shadows a field in scope would compile silently. The multi-line string concatenation in the UPDATE keeps its continuation lines aligned, and only the trailing connection argument changes.

For testing, no new behaviour needs pinning down. The existing tests should pass unchanged in substance, including the one that reads UserID and Password through the renamed builder. A clean build plus the current test run, which exercises reading and writing parameters where a test database exists, is enough to show the rename is behaviour-neutral.